The VDI 2736 plastic-gear ratings and the ISO 6336:2019 single-flank rating in this file have fallen out of step with the base types they build on. The gear-rating factory overrides, the metal-gear constructor, the lubricant lookup and the ISO 2019 constructor still use the older gear, metal-gear, mesh and lubrication types. They need to line up with the current hierarchy so the file builds again. Behaviour must not change: metal gears still get the metal rating, plastic gears the plastic rating, and the lubricant comes from the mesh.

Today both VDI 2736 meshes override CreateGearSingleFlankRating with a Gear parameter. The metal/plastic mesh tests `gear is MetalGear` and casts to MetalGear for PlasticSingleFlankRatingInMetalPlasticOrPlasticMetal. Any other gear is cast to PlasticGearRatingHelper, and the comment there says a wrong type throws InvalidCastException. The plastic/plastic mesh casts straight to PlasticGearRatingHelper. The S-N curve's Lubricant getter reads Mesh.Lubrication.LubricantType, and ISO63362019GearSingleFlankRating takes an ISO6336RateableMesh. The base classes these derive from probably now declare their members with other types, so overrides whose parameter type differs no longer match.

An override has to match the base signature exactly. Keeping Gear and casting inside the method is not an option, so the parameter becomes QXG in both factory overrides. For the metal branch, the type test, the cast and the metal constructor's parameter all move to VDI2736MetalGear together. Moving only some of them would make the test and the cast disagree. The lubricant getter switches to Mesh.YUB.ZXDG and the ISO 2019 constructor to TZG. What those short names mean is unclear, so I still need to check that YUB is the mesh's lubrication and ZXDG its lubricant type, not some other field of the same type. I also need to check that TZG is what ISO63362006GearSingleFlankRating's constructor now expects.

One edge case matters. A metal gear that is not a VDI2736MetalGear would now skip the metal branch, hit the PlasticGearRatingHelper cast and throw. I need to look for any other metal-gear type that can reach these meshes. Tests should pin down three things: in a mixed mesh, a metal gear gets the metal rating and a plastic helper the plastic one; in a plastic/plastic mesh, both gears get the plastic rating; and Lubricant returns the lubricant type set on the mesh.